The POS dialogs should all use BootstrapBlazor's own dialog result values for confirm and decline. Today some dialogs signal confirmation with OK (and Continue) from another result type. When the gift card selection dialog's physical card sale is confirmed, that confirmation must still be recognised.

Right now `SelectGiftCardDialog` opens `PhysicalCardSalesDialog` through `AlertDialog.ShowDialog<PhysicalCardSalesDialog, DialogResult>`. It runs the follow-up work inside `InvokeInLoading` only when the result equals `DialogResult.OK`. That `DialogResult` is probably not BootstrapBlazor's enum, which uses Yes and No rather than OK and Continue. The project is moving every Blazor dialog to the BootstrapBlazor result. So this file imports `BootstrapBlazor.Components` and treats `DialogResult.Yes` as the confirm signal. The check has to match whatever `PhysicalCardSalesDialog` closes with, so I still need to confirm that it now closes with Yes. If it doesn't, the sale path silently never runs.

The new import can clash with other types of the same name. Files that use the WinForms `OpenFileDialog` have to fully qualify `System.Windows.Forms.DialogResult`, and some old aliases go away. A test should check that confirming a physical card sale runs the loading step, and that closing or cancelling the dialog skips it.